In the view models, services are resolved from the IoC container in a background task started by the constructor. The constructor returns before NavigationService and _ticketServices are set, and each caller has to remember to await that task. Any command or method that forgets to await can hit null services. View models should be fully usable as soon as construction finishes.

Right now the TrechosAvulsoViewModel constructor starts a Task.Run that resolves INavigationService and ITicketServices, and keeps it in _servicosTask. The trecho-loading method awaits _servicosTask before calling ConsultarLinhasTarifasBarcas. Any other member that uses NavigationService or _ticketServices, such as the purchase command, would also need that await to be sure the fields are set. That makes the design fragile. The same pattern appears in other view models: the Ticket, Login and Endereco ones.

I'll make the constructor block on the resolution with .Wait() and drop the stored task and its await, so the fields are guaranteed to be set once construction finishes. Calling Resolve inline would also work. The Estudantil variant already did it inline through Action.Invoke, and I'll switch that one to Task.Run(...).Wait() as well so all of them match.

The cost is that the constructor blocks until resolution is done. Resolution runs on the thread pool, so blocking on it should not deadlock a UI context. Wait() wraps resolution exceptions in AggregateException, and they now surface from the constructor. A test should check that a freshly built view model has non-null services and loads trechos without any extra await.